The collectable-parts table attributes one entry, the one marked 101, to the big pipe splitter, but it belongs to the third hab panel. Now that the hab panels have their own prop ids, each entry should be keyed to the prop whose parts it describes, so salvaging gives the right yield.

Props are moving onto hab panel ids. PipeIntake, FilingComputer, FridgeKnob and FridgeDifferential leave the PropPrototypeId enum and become aliases of HabPanel2, HabPanel4, HabPanel5 and HabPanel7. In the constants table, the entry marked 101 lists a "cover" and several "pipe cover" parts, each giving 5 Obtainium under ResearchId.Base, and it is keyed by PropPrototypeId.BigPipeSplitter. As I read the new numbering, that slot is the third hab panel, so the key should be PropPrototypeId.HabPanel3. I am changing only the key. The part names, amounts and research stay as they are, because the list describes this object's parts, not the splitter's.

I still need to check whether the big pipe splitter needs an entry of its own. It is a dictionary, so HabPanel3 must not be a key anywhere else. The entry just above it, keyed by PipeIntake, also needs a look, since that name is now only an alias. The prop prefab test now covers every prototype, with no exclusions, and also aims at each one. That should show whether each prop's listed part names can be found on its object, but I should confirm what the test actually checks.